The Nidek objective parser mistakes glasses and subjective data for objective refraction. Their "AR" addition lines match the RM/AR tag pattern. Objective data should be recognised only from the real DRM/@RM or DAR/@AR tags, so that other measurement blocks are not misread as refractometer results.

ParseObjective builds a Singleline regex from two EOT placeholders: a leading ".*", an optional D or @, then RM or AR, then non-EOT text up to the first EOT. Because the prefix character is optional, any bare "AR" anywhere in the input satisfies the pattern. Glasses and subjective records carry addition lines that contain "AR", so they are matched as objective messages. The fix is to make the prefix mandatory, [D@], since real objective tags always carry it. I will also reword the comment to explain why the prefix cannot be dropped.

Tightening the class is the smallest change. It keeps the greedy ".*" and the capture group, so the captured RM/AR value the rest of the method relies on probably stays valid. I still need to check whether any device or sample data sends RM or AR without a prefix, because that data would stop parsing. Tests should pin down three cases: DRM, @RM, DAR and @AR inputs still parse as objective; glasses and subjective payloads with "AR" addition lines no longer produce an objective message; and, as a check on the greedy ".*", mixed input still captures the correct tag.